Some code in the map manager is confusing to read. A comment about the intro analytics events names a "NextStart" event, but the code actually sends "NewStart:Step_NN". The two step-number variables are named after a device, though they hold step numbers. In the remote counter callback, a local variable is named `gameObject`, which hides the component's own `gameObject` and invites mistakes. The remaining-time calculations carry casts that look unneeded. I want this section tidied so it reads truthfully, with the events sent, the timers and the counter behaving exactly as they do now.

Right now, for each intro step, the map manager computes two step numbers, `6 + currentIntro` and `7 + currentIntro`. If the first one is below 10, it pads both with a leading zero and sends design events named "Start:Step_" and "NewStart:Step_". The variables holding these numbers are called `deviceAnalytics` and `deviceAnalytics2`, which says nothing about what they are. The comment above them gives the example pair as "Start:Step_07" and "NextStart:Step_08". The second name is wrong, because the string literal in the code is "NewStart". Anyone searching the analytics dashboard from that comment would look for the wrong event.

I'll rename the two variables to `startStep` and `newStartStep` so each matches the event it feeds, and correct the comment to say "NewStart". The arithmetic, the `< 10` padding check and the string prefixes all stay the same, so the event names sent do not change. I'm leaving the padding logic alone on purpose. Collapsing it into a format string would be a behaviour-adjacent edit, and the goal here is only readability.

In the counter callback, `var gameObject = response.Body` shadows the inherited `gameObject` property of the MonoBehaviour. Code inside that lambda that meant to touch the scene object would silently get the remote record instead. Renaming the local to `game` removes that trap. Every use inside the callback (the `count` read, the increment and `SaveInBackground`) has to move to the new name, and nothing outside the lambda refers to it. The read-then-save increment itself is untouched.

The `(int)requiredTime` casts in the Abr and Chah timer branches look redundant, so I'm dropping them. That only compiles and keeps its meaning if `requiredTime` is already an `int`. I'll confirm its declaration before relying on that: if it were a float or long, removing the cast would break the build or change the type. A check should make sure the emitted event names are unchanged at the padding boundary, for example `currentIntro` 3 and 4. It should also confirm the remaining seconds still come out as requiredTime minus elapsed, as in the 3600 − 600 = 3000 example in the comment.